The synthesis page tests depend on tracking figures that only this fixture's rows should produce: one guided activity, one free-mode writing activity and an accessed grammar explanation. Today only the pupil's other free-mode work is removed before the tests run. Guided work left by other tests still adds to the figures, and this fixture's rows are never removed, so they stay in the shared database and change what later tests see. The expected figures should hold whatever ran before, and the synthesis tests should leave no tracking behind.

Today `Tracking.Ensure` opens a connection and looks up the pupil's active learning project for discipline '00001'. It then deletes the project's free-mode tracking, together with the joined activity items, subactivity items and working sessions, but it keeps the row whose trackingID is 'SYNTHESIS-TEST-FREE'. If 'SYNTHESIS-TEST-GUIDED' already exists it returns early. Otherwise it inserts the guided activity, its j_tracking_cells row, the free activity and the two t_tracking_notions rows. Nothing ever removes these rows afterwards.

That leaves two gaps. Guided tracking from other tests in the same project is never deleted, so it can add to the guided figures the synthesis page shows. The fixture's own rows also stay in the database for good, so any other test that reads the pupil's tracking or notions sees them. The early return also means that, once the rows exist, nothing re-checks them. If someone else's work had been added or changed in between, that would go unnoticed.

I want one cleanup routine that serves as both setup and teardown. A new `Tracking.Clear` looks up the project and deletes every t_tracking row for it whose navigation mode is 'Free' or 'Guided'. The delete joins the same dependent tables as today and adds j_tracking_cells, because the guided row inserts a cell and that cell would otherwise be left behind. Clear also deletes the two notion rows by their fixed IDs, and it returns the project so that `Ensure` does not query for it a second time. `Ensure` calls Clear first and then always inserts, which is why the early-return check goes away. After a full clear the rows can never already be there, and inserting them fresh each time gives a known state.

For teardown, the test class implements IDisposable and its `Dispose` calls `Tracking.Clear`. In xUnit a new instance is built for each test and disposed after it, so every test gets setup and cleanup. I could have kept the "delete everything except mine" form of the query and widened it to guided mode. That still leaves our rows behind for other tests, so a full clear plus teardown is simpler and gives cleaner isolation.

There are some edge cases. Notions are deleted only by the two synthesis IDs, not by project, so notions that other tests create stay in place. This is deliberate, because those rows are not ours. If the project lookup returns null, the tracking delete simply matches nothing, as the current code's would. Clearing all guided and free tracking for this pupil is destructive, so other tests that rely on that pupil's tracking surviving between tests need a look. They probably set up their own data, but I should check. Because the insert IDs are fixed, a teardown that fails would make the next insert collide. Clearing at the start of `Ensure` covers that case.

The tests should pin down that the synthesis figures come out exactly as the fixture describes: 3 items done, 2 correct and 65 minutes for guided, 2 done, 1 correct and 20 minutes for free, and the accessed explanation. This should hold even when other guided or free work was left in the project before the run. After the class runs, no t_tracking, j_tracking_cells or synthesis notion rows for these IDs should remain.